Several getters in the FVIL wrappers store a native call's result, or a newly built object, in a throwaway local and then return that local. The edge data getters for the value and the feature do this. The extra temporaries make simple accessors noisier than they need to be. The accessors should return their expressions directly, and no caller should see any change in behaviour.

In the FVIL.Edge wrapper, the getter that calls NativeMethods.EdgeDataGetValue puts the result in a local named fvclobj and then returns it. The getter that calls EdgeDataGetFeature does the same. The local does nothing: there is no check, conversion or cleanup between the assignment and the return. The same pattern is repeated across the FPM2 parameter classes, the GDI point conversions and the polyline enumerators. I am cleaning them all up together so the codebase reads the same way throughout.

The fix is to return the call expression directly. I am not touching the setters. The cast of Body.ToPointer() to CFvEdgeData* and the native call stay exactly as they are, so the returned value, its type and the point at which the call runs are all unchanged. No test should be able to tell the difference. The existing tests that read these properties only need to keep passing. A quick check that the getters still return the values set through the setters is enough.